The cooking tests for equipment still assume the shipped equip table has only one item per role. To get two kinds of one role, the existing test copies the tank item's entry under a made-up ID. That no longer matches the real data, which now has several items per role. The tests should use real table entries. They should also cover the other side of the rule: two items of the same kind and role, at different grades, cook into the better item one level up.

CookingTwoKindsOfOneRoleGivesAnotherItem currently builds its second item by writing a copy of the TankItem entry into GameHost.GameDB.EquipItemDic under TankItem + 300. The comment above it explains why: the shipped table had one item per role. That hack hides whether real data actually satisfies the test's premise. The table now has more entries, so I can use a real ID, 1910401, as the other kind. Instead of planting it, I assert that its Role equals TankItem's Role. The existing check that EquipData.GetType differs between the two stays as it is. Together these two assertions guard the premise if the table changes again, and I drop the outdated sentence from the comment.

The matching positive case, Job 14, has no test yet. I'll pick two real items of one kind and role but different grades: shell 1910201 at level 4 and armor 1920201 at level 2. I'm inferring from the IDs that armor is the better grade; the table entries still need a look to confirm it. After RequestPrepareCookedItem, exactly one item should remain. It should be armor at level 3 in place 800, the same result slot the other test checks. I compare ID, level and place as one tuple, so a mismatch reports all three at once.

Both tests keep the Fresh.Run guard and end by asserting StandIn.Exceptions is empty, so a crash swallowed inside the cook path can't pass silently. No production code changes. If the new test fails, that points at the cook logic or the data, not at the test setup.